Three things go wrong in the model database today. If it is started while the indexer folder lacks the database template, it fails but can leave a half-made database file behind, so a later start with the right folder may not recover cleanly. A search on a field that covers several columns, such as "category=belts", does not find models that match on any one of those columns. The attribute editor asks for an attribute's values without naming a category, yet it gets nothing back. Each of these should just work, and tests should guard them.

The clearest one is the attribute values query. The SQL builder adds "AND m.categoryId = @categoryId" whenever categoryId is not CategoryId.FirstInvalidCategoryId. The editor passes 0 to mean "any category", so the query filters on category 0 and returns no rows. I will add the filter only when the id is positive and also not FirstInvalidCategoryId. I prefer this to making callers pass FirstInvalidCategoryId, because 0 already acts as "no category" elsewhere and the editor should keep passing it. Negative ids will then also skip the filter.

In the free text search, a field that maps to several columns writes one "column like 'value'" clause per extra entry in fields[field], starting at index 1, with nothing joining them. With two or more columns this gives broken SQL. The fix wraps the clauses in parentheses and joins them with "or". The parentheses matter because the group sits inside a larger condition. A field with a single column should give the same clause as today, apart from the extra parentheses. Quote escaping stays the same.

For the missing template, Db's start-up path needs a look. It should fail with IsInitialized false and remove any database file it has started to make, so that no modeldb.sdf stays in the data folder. The tests pin down behaviour. One points VcIndexerDir at an empty folder, checks IsInitialized is false and that no modeldb.sdf exists, then points it at the assembly folder and expects IsInitialized to be true. It then deletes the data folder. Another indexes a model with category "Belts" and expects exactly one row for "category=belts". A third calls GetAttributeValues with category 0 and expects "Rough".